Every part of the game declares its scene objects and prefabs in one shared registration method. The City scene's HUD counters (level, endurance, fatigue, silver and amber) are wired inline there. As features like battles, shop, items and arena grow, they all edit the same spot and collide. Each part should be able to declare its own scene additions separately, with the City scene still getting the same HUD.

SceneTable.Register lists every scene by name and root type. Only City carries extra objects: five Hud specs passed straight into the Scene call. Every feature that needs objects or prefabs in a scene would have to grow this one method. That method is what merges badly when several parts of the game change at once. I plan to make the class partial and have Register call one partial hook per part of the game: City, NewPlayer, Battles, Army, Cards, Summon, Ships, Arena, Tourney, Mail, Chat, Shop, Achievements, Inventory, Messages, Worlds and Tests. Each hook gets its own SceneTable.<Part>.cs file. I prefer partial methods over a registry of delegates or reflection because any part without an implementation compiles away to nothing. It also keeps the Scene and Hud helpers private to the class.

The hooks have to run after every Scene call, because they look up scenes that already exist. The City part gets the bare scene, and its hook appends the same five Hud specs, in the same order, to the City scene's Objects. That lookup goes through EngineHost.Scenes, so I probably need to confirm that Scene registers into that dictionary and that Objects is a list that can be appended to. Tests should still find the HUD counters in City. The end-to-end battle, shop and items tests exercise the HUD-bearing city and help pin this down.